The tests use two separate helpers to fake registry values: one that only writes under HKLM, and a more general one that already exists. I want a single helper for setting and restoring registry values in tests, with the shared cloud-link path and the unreachable loopback address kept alongside it. That way tests use one consistent mechanism.

Today this test wraps its dispatch call in a MachineValue scope. That scope points the CloudLinks "Subscription" value at an address under MachineValue.Nowhere, so the echo through ImController never reaches an outside host. RegistryValues in the test support folder already records restore actions and exposes Set(hive, path, name, value). So MachineValue duplicates a narrower version of that pattern, limited to the local machine hive. I am moving the CloudLinks path and the Nowhere loopback constant onto RegistryValues and calling Set with Registry.LocalMachine, which needs a Microsoft.Win32 using.

Set probably returns the same instance, so `using (new RegistryValues().Set(...))` still disposes the scope and restores the old value. That holds on the assertion failure path too. The other callers need the same switch: the field in the vault-related test and the nested scopes in the IMC status test. After that, MachineValue probably has no users left and can go. The echo test should keep asserting ErrorCode 0 with the payload unchanged.